In the dictionary code, a hierarchy link's parent code is read through the tuple's generic second slot, `HierLinks[i].Item2`. It appears in several places: equality comparison of dictionary values, validation of hierarchy parents, walking up the parent chain, and the column value lookup. The name says nothing about what the slot holds, which makes this code hard to read and easy to get wrong. Every one of these places should refer to the parent code by a meaningful name. Behaviour must not change.

Right now each dictionary value keeps `HierLinks`, an array of tuples, one per hierarchy. This code reads the second element, the parent code, as `Item2`. It does so in four spots. The equality check compares it ordinally. The validation loop over `NHier` normalizes it with `NormalizeHierarchyParentCode` and passes it to `ValidateHierarchyParent`. The parent-chain walk normalizes it and stops on an empty code. The column getter returns it, normalized, for case 3. `Item1` and `Item3` are also used, but the parent code is the one read most often and the least obvious.

My plan is to name that element `Parent` where the tuple type is declared and use `.Parent` at all four reads. Naming it is better than adding a helper or local accessor, because a tuple element name does not change the runtime representation, so ordinal comparison and normalization behave exactly as before. I'm leaving `Item1` and `Item3` alone for now. The declaration of `HierLinks` is probably in another file, and it needs a look to confirm the name is actually added there. Otherwise `.Parent` won't compile. Any other readers of `Item2` elsewhere in the project should switch to the new name too.

There is no behavioural edge case: null or empty parents still go through `NormalizeHierarchyParentCode` and are skipped as before. A test should pin that equality still detects a differing parent code, that validation still skips empty parents, and that the case-3 column value still returns the normalized parent.